The bowling routine's logic is hard to follow because many locals have meaningless names like num, num2, num5, position3, position4, num6, num7 and flag. This covers ball aiming, the arrow, counting fallen pins, the reticle, the pin-counter HUD, and rack building in setForBowl. Anyone touching strike detection or pin layout first has to work out what each number means. I want these locals renamed for what they hold, so the code reads on its own. Game behaviour must stay exactly the same: aiming, scoring, HUD and rack layout.

Today the routine works, but its locals say nothing. In the aiming block, num is the ball's x. It comes from the mouse offset from screen centre divided by 55 and clamped to ±6.6. position4 is the arrow's position, which copies the ball's x. In the settle check, num2 counts slots whose name contains "zombieFallenRagdoll". The roll switch then compares that count to 10, ending the game on a ten on roll 1 and handling fewer than ten on roll 2. In the reticle code, num6 and num7 are the GUI x and y of a 32 px box centred on the pointer. In OnGUI, num is i + 1, the pin number that picks which counter icon to draw.

setForBowl is the worst case. flag is set when currRoll becomes 1, meaning a fresh rack is built rather than the standing pins being re-placed. num is the 1-based pin number. It indexes zombies as num - 1 and goes into the names "ZombiePin" and "zombieFallenRagdoll". num3 is the half-width of the current row, chosen from the row's z: 0, 2.3132, 4.6264 or 6.9396. num2 is the x of the pin being placed. It walks from +half-width down to -half-width in steps of 4.6264. position3 is that pin's spot, and num5 is the 1..3 roll that picks which pin prefab pair to use. None of this shows in the names.

The fix is a pure rename, each name taken from what the value means: ballX, arrowPosition, fallenCount, reticleX/reticleY, pinNumber, newRack, pinX, rowHalfWidth, pinPosition and pinKind. I considered deeper cleanups that the code seems to invite. I could pull rack building into its own method, replace the name-substring check for fallen pins with real state, or turn the HUD switch into a table. Each of those changes behaviour or touches other scripts that may rely on those names, and the goal here is readability with no risk. So I keep every expression, constant and control path as it is and change only identifiers.

The main hazard with renames is collision or shadowing. pinNumber appears in both OnGUI and setForBowl, but they are separate methods, so the locals can't clash. I still need to check that none of the new names match a field on the class. A local called arrowPosition or pinX hiding a field would compile and quietly change what later lines read. I also have to rename every use in each method, not just the declaration. In setForBowl, pinNumber is used in the index arithmetic, in both name concatenations and in the increment. pinX is used in the loop condition, the position and the step. A missed use would usually fail to compile, but not if it shadows something. I'll leave loop indices such as num3 in the fallen-count loop, i and j alone, along with position, position2 and rotation2, because they aren't what makes the code confusing.

Nothing outside this file needs to change. Only method-local names move, and no field, method signature or string literal changes. The "ZombiePin" and "zombieFallenRagdoll" prefixes stay exactly as they are, which matters because other code probably matches on them.

Checking this means confirming the behaviour is the same, not looking for anything new. It has to compile cleanly. Then a play-through should show a fresh rack still laying out ten pins named ZombiePin1 to ZombiePin10 in the same four rows. A strike on roll 1 should still end the game, and a re-rack should still turn fallen slots into inactive placeholders while moving standing pins home. The ball and arrow should still follow the mouse within the same clamp. The reticle should stay centred on the pointer, and the HUD should still draw icons only for standing pins.